When a user changes the project country to Brazil, the country change warning in ucSystem leaves out tariffs and grid voltage. Load does set Brazilian tariffs and a grid voltage, so the warning should name them for Brazil, as it already does for the Netherlands.

CountryHasTariffsOrAcSettings reports which countries get their own tariffs and AC settings. It does this with a chain of ordinal, case-sensitive Equals checks, ending with USA, GBR and NLD. Its doc comment admits that BRA is a gap: Load gives Brazil tariffs and a grid voltage, but this method returns false for "BRA". The country change warning in ucSystem probably relies on this method, so for Brazil it stays silent about settings that will in fact be replaced. The fix is to add BRA to the chain next to NLD and to drop that caveat from the comment. I keep the rest of the comment, since the comparison stays ordinal and case-sensitive and a null isoCode still throws.

I am not changing the matching style or rebuilding the method around a lookup table. That would be a bigger edit than this one missing entry needs. Lowercase "bra" still gives false, which is consistent with how the other countries behave. A test should check that CountryHasTariffsOrAcSettings("BRA") on a new RegionalSettings returns true.